The inertia input dialogs throw an unhandled format exception as soon as a dimension or density box holds text that is not a number, such as a lone "." or "-" while the user is still typing. They should ignore text that does not parse as a number instead of crashing.

Right now each field is guarded only by a check that the text is not empty. After that check it calls Convert.ToDouble, which throws on anything that is not a well-formed number: partial input like "-" or "1e", or a stray letter. Because this runs when the user edits the text boxes, one bad keystroke takes down the form. I'll use double.TryParse for each field in this method: tbOuterDiameter, tbLength and tbDensity. The conversion and assignment then happen only when parsing succeeds. When it fails, outerDiameter, length or density keeps whatever value it had before. That matches how an empty box was already handled.

I don't want a try/catch around each conversion. It's noisier, and TryParse expresses the intent directly. TryParse writes 0 to doubleValue when it fails, but the branch doesn't run in that case, so that value is never used. Whitespace-only text used to get past the empty check and then throw. Now it simply fails to parse. The same pattern appears in the sibling forms for hollow cylinders, boxes and the external reducer gear ratio, so I'll change those in the same way. The tbExtRedGearInertia box and similar fields probably still use the old empty-string check and need a look. A test should enter "abc", "-" and whitespace into each box, expect no exception, and check that the stored value is unchanged. It should also check that a valid entry is still multiplied by the conversion factor from arryConversion.